The transparent panel never releases its back buffers when it is disposed, because its cleanup is not reached through the normal control disposal path. It can also redraw over and over when its graphics change during a paint. Disposal should free everything, and painting should not retrigger itself.

Right now TPanel declares a private Dispose(bool disposing) that hides the control's own virtual method. When the form or a container disposes the panel, the framework calls the base Dispose(bool), so our cleanup never runs and the buffers are leaked. The fix is to make it protected override and to call base.Dispose(disposing) at the end, after the disposed guard, so the Control base still tears down its handle every time. I prefer this to adding a separate cleanup method, because that would rely on callers remembering to use it.

TPanel_GraphicsChanged clears the back buffer and invalidates every time it is raised. If a child change fires while we are painting, it would throw away the buffer we are drawing into and queue another paint, which can loop. The handler should return early when m_IsPainting is set. I still need to check that m_IsPainting is set and cleared around OnPaint, including when an exception occurs. A test should confirm that disposing a parent frees the panel's buffers, and that a graphics change during a paint causes no further invalidation.